The achievement task screen has two bugs. When the number of achievement tasks is an exact multiple of eight, the pager shows a trailing empty page. Claiming a reward also grants the wrong reward, or fails, because the reward is looked up from the wrong task entry. Players should see only real pages and receive the reward of the card they actually clicked.

Right now `_maxPage` is computed as `_achievementTeskCount / 8 + 1`. That is correct for partial pages. For a count like 8 or 16 it yields one page too many, and for zero tasks it still yields one page. Rounding up by adding 7 before dividing gives exactly the pages needed. It also gives zero pages for an empty list, so I should probably check that the paging code tolerates `_maxPage` being 0.

In the claim handler, `index` is parsed from the clicked object's name, but `Achieve` reads `m_JsonAchievementTesk[sortid]`. `sortid` is an identifier within a type, not a position in the loaded JSON array. So it can point at another task's "achieve" string or run past the end. I'll pass `index` through to `Achieve` and index the array with it. `type` and `sortid` still go to the player's level and claimed-state calls, since those are keyed by type and sortid.

A test should cover two things. With 8 tasks the page count should be one. Claiming a card whose sortid differs from its list position should grant that card's own reward.